The fix area of the pane should show the right parts for each check. Checks that offer another form should show a preferred and an alternative option. Checks without one, such as long sentences, editorial comments or missing table titles, should show their fix as a plain description instead.

Today DescriptionToDisplay returns three flags. The first is always true, the second is hasReverse, and the third is false. hasReverse is false only for EditorialComments, LongSentences, LongQuotes, the three abbreviation checks and TableTitlesMissing. Three flags can't describe the fix area's slots for preferred option, alternative option, fix description and a description at the alternative's row. So a check with nothing to choose between can't ask for its fix to appear as a description alone.

I'll return five flags and index them by slot. Index 0 stays true. Slots 1 and 2 follow hasReverse. Slot 3 is !hasReverse. Slot 4 stays false. The two layouts are then mutually exclusive for every check type. I'll rewrite the doc comment to match. Every caller that indexes this array probably still reads three entries and needs a look. A test should pin down both layouts, for example a check with a reverse form against LongSentences.